On this product page, a shop's user name and the stored image path go straight into the page's HTML. A value with a quote, angle bracket or ampersand can break out of the link or image attribute and change the markup. Both should render only as plain attribute text.

Right now the page takes iUserInfo.UserName from UserInfoService.Get_99 and joins it raw into IndexUrl ("http://" + name + ".shop.example"). It also builds Images.Text as an img tag whose src is BigImgPath, taken from the stored ImagesUrl with a "0_" prefix added to the file name. Both are user-controlled strings placed inside double-quoted attributes, so a stray quote ends the attribute early. I'll wrap each value in HttpUtility.HtmlAttributeEncode at the point where it is joined in. Sibling pages get the same treatment, so the pages stay consistent.

IndexUrl now holds attribute-encoded text. If this page also hands it to a server control property that encodes on its own, the value would be encoded twice. A sibling page decodes before setting HRef, so I still need to check how IndexUrl is used here. The Substring/LastIndexOf logic and the onerror fallback stay as they are. A test should use a user name and an image path that contain a double quote and an ampersand, and check that the rendered href and src come out escaped and stay inside their attributes.